The login and user-management form tests run against a database that the test class builds by hand: a fresh solutions database with UTENTE and GRUPPO tables created in place. That is not what the program meets in real use, so these tests can pass while the forms fail against the tables and rows that setup.sh and the startup database update actually produce. The tests should run against a data folder made the same way a real installation gets one, checked by the startup update. They should still pass once that folder already holds users and groups.

Right now the helper that builds data for these form tests calls Centrale1Tests.NuovoDatabase, opens the file with Firebird, and runs two CREATE TABLE statements for UTENTE and GRUPPO with columns typed by hand. Its path_data is the directory of that database plus "/". The summary comment claims these are the users' tables "as UpdateDatabase makes them". Nothing checks that claim, and it can drift the moment the update changes a column or adds seed rows.

The database tests next to these already have the real path: they run 002_IxraVex/db/setup.sh into a temporary folder and then drive the startup steps through VerificaDatabase. So I want to reuse that. I'll split the setup.sh part out of the instance method NuovaCartellaDati into a static CartellaDatiDaSetup that returns the bare folder, and make both it and VerificaDatabase internal. NuovaCartellaDati keeps its behaviour: it still records the folder in its dir field for cleanup and appends the backslash the program uses. My helper appends "/", as the old one did. Then it calls VerificaDatabase on the new globaldatatype so the update runs exactly as at program start, and returns it. I'd rather share this code than copy the setup.sh call into a second class, because a copy would drift the same way the hand-made tables did.

Switching to a real data folder changes what the tests can assume, because the database probably no longer starts empty. The login test inserts 'anna' with NUMEROSERIE 0 and then copies her password into 'ugo' with NUMEROSERIE 1 using INSERT … SELECT … FROM UTENTE with no filter. If setup or the update already writes users, 0 or 1 may already be taken and the primary key fails. The unfiltered select would also add one 'ugo' row per existing user. I'll move the keys to 10 and 11 and limit the select to WHERE NUMEROSERIE = 10, so it copies exactly anna's encrypted password once. Whether 10 and 11 are clear of any seed rows still needs a look at the setup script.

The user-creation test sets cmbGruppo.SelectedIndex to 0. With an empty GRUPPO that was whatever the form put first. Against real data, index 0 depends on the seeded groups and their order, so the test would pass or fail on load order. I'll select the group by its text with FindStringExact("Tecnici"). That also makes the test fail plainly if the group is missing. It relies on setup producing a group named exactly that, which I expect but should confirm. If it isn't there, FindStringExact returns -1 and the save will probably complain, not silently pick another group.

The connection strings in these tests still build the file path as path_data + "INIMDATA.FDB". That only works if the setup folder holds INIMDATA.FDB under that name, which the database tests probably rely on too. The "/" separator matters on the Linux test host, where the backslash that NuovaCartellaDati appends works only because the program's own path handling tolerates it. I'm keeping "/" here as before.

What the tests should pin down stays the same. A user created through the form with a chosen group can then log in. A wrong password for an enabled user and the right password for a disabled user are both refused. Now they pin it down against the schema and seed data a real start produces, and VerificaDatabase failing in the helper means a broken update surfaces here too.